The danger flash in NearObjectAlarm does not show. A single dangerComing trigger starts the fade-out and then starts the fade-in at once with no delay, so the fade-in overrides the fade-out before it can appear. The fade-in should wait until the fade-out has finished, so the player sees a full flash.

In Update, phase 0 falls into phase 1 within the same call. That call starts the fade-in by calling CameraFade.StartAlphaFade(fadeColor, true, 1.2f, 0f), and then it resets _fadeRunning, dangerComing and _fadePhase. Both fades start in the same frame, and the fade-in has a zero delay, so it probably replaces the fade-out straight away. The fix that fits the existing call is to give the fade-in a delay equal to the fade-out's length, 1.2, which is the last argument. I could split the phases across frames instead, but that would need timing state the class does not keep, and it would change the one-trigger, one-flash behaviour that the doc comment describes.

The flags still clear in the same call, so dangerComing must still be set again before another flash, and I update the comment to say so. The test should check that after one frame CameraFade.isFadeIn is true, the delay is 1.2, the color matches fadeColor and dangerComing is false.